Every cloud data store has to pass itself in as the caller each time it uses one of the shared "only if connected" fetch helpers. This makes store code noisy and easy to get wrong. Stores should be able to call these helpers directly, with the store taken as the caller automatically. The data store files also carry many unused imports, and some constructor parameter names are unclear. Both should be cleaned up.

Today `BaseDataStoreCloud` is a static class that holds the CRUD server methods. Stores call helpers such as `GetListOnlyIfConnected` and `GetItemOnlyIfConnectedAndItemNotNull` on it and hand over a caller object on every call. I want `BaseDataStoreCloudNoTable<T>` to inherit from it, so the store layer gets protected shorthands that forward `this`. C# does not let a class derive from a static class, so `BaseDataStoreCloud` has to stop being static. I could have used extension methods on the store type instead. Inheritance keeps the shorthands protected and next to the existing statics, and it needs no extra static holder class.

The shorthands differ from the static versions only by dropping the trailing caller argument. The arities differ, so overload resolution should still pick the right one. A bare `null` for the item, though, would be ambiguous across the string, `long?` and entity overloads, so callers need to pass typed values. I'm also renaming the constructor parameters of the generic `BaseDataStoreCloud` and `BaseDataStoreCloudNN` to `itemPrimaryKey`, `keyPart1` and `keyPart2`. They forward positionally to the base constructor. Any subclass that calls them with named arguments still needs a look. The `SelvoFen.Common` import here is unused, as are the stray ones in the sibling stores and view models, so they go too. A test should confirm that a derived store calling a shorthand behaves exactly like the static call with itself as the caller. That includes the empty or default result when the app is offline or the tested item is null.